Our mobile command web service silently swallows exceptions. When something fails, it writes the error to the log file and then carries on or returns null. Callers can't tell that a request failed. Failures should propagate to the caller so they are visible, not hidden behind an empty result.

Several catch blocks in this service log the message through LogToErrorFile and then continue. One is the catch at the end of the earlier method. Others are in the list-retrieval method: the inner catch around loading oList, the catch that logs the stack trace and sets oResult to null, and the outer catch that also nulls oResult. The method then returns a null result, or falls through to the oList row-count check. A client can't tell a failure from a legitimately empty answer. I'll keep the logging, because the error file is useful, and rethrow after it.

I'll use a bare throw, not throw ex, so the original stack trace is kept. I won't wrap the exception either, to keep the change minimal. Once the inner catch rethrows, its exception will probably be caught by an enclosing catch in the same method, logged again and rethrown. That means some duplicate log lines, which I accept. A test should check that a forced failure while loading the list now reaches the caller as an exception instead of a null result.